In the song linker grid, if I'm typing a track number into a cell and then use Add, Delete, New, Move Up or Move Down, or start a new song or load one, my unfinished edit is lost or lands on the wrong pattern. The typed value should be committed to the pattern I was editing first, just as if I had left the cell. Separately, after deleting a row, the grid's current row should be the row that now sits in the deleted row's place.

Each of the linker track actions (add, delete, new, move up, move down) acts at once on mySong and the grid rows, with currentPattern as the index. If a cell is still in edit mode, its text has not yet gone to the song, and the rows change underneath it. Then the pending value is dropped or written to whatever row ends up under the editor. The fix is to call linkerDGV.EndEdit() at the top of each action, so the value goes in while the indices still match. That is the same commit that leaving the cell would do. LoadSong_Action and NewSong_Action need the same call, placed before the Modified check. That way a pending edit counts toward the "save changes?" prompt and is not thrown away silently.

Delete has a second problem. Mono's grid makes the next row current before it removes the row, so the current-cell handler sees the old index. After LinkerDGV_RemoveRow I call linkerDGV_CurrentCellChanged again so currentPattern and the button state match the row that is really current. The context menu's Delete Pattern item should follow the same enabled rule as the tool strip button (Length > 1). Tests should check three things. A value still being edited in row 0 ends up in that pattern after a move down. The row index after a delete stays at the removed row's place. New song with a cell in edit mode leaves one row.